In FalconTests, the cleanup that puts back the PrefabPools and PetSwitcher singletons after each test repeats a long reflection call. Other test classes do the same job, each in a slightly different form. One shared way of restoring a static property would make these teardowns shorter and consistent.

In two finally blocks of FalconTests, the previous PrefabPools instance and the previous PetSwitcher instance are put back. Both use typeof(...).GetProperty("instance").GetSetMethod(true).Invoke(null, new object[] { ... }). EnemyTests has the same pattern. MendTests, MenuTests and MapObjectiveTests write it as GetProperty(...).SetValue(null, ...) instead, and MapObjectiveTests also keeps its own small wrapper for LoadingScreen. I want one helper in TestKit, SetStatic(type, property, value), and every restore goes through it. I will also move the duplicated loading-screen construction into TestKit. The helper uses PropertyInfo.SetValue rather than GetSetMethod(true). SetValue is the form several tests already rely on for singletons with a possibly private setter. Every call site still needs a check that setting through SetValue keeps working.

The behaviour should not change. Each finally still restores the same value, including null where a test clears an instance, and the order relative to FlyingPetBrain.pet and EngineLoop.RunFrame stays the same. The existing tests pin this down: they should pass as before, and later tests must still see the original singletons.